Items added to the database write queue can sometimes sit unwritten indefinitely, until some later, unrelated write arrives to restart processing. This happens when an item is queued while a flush is in progress or while the flush timer is stopping. Every queued item should be written promptly, without depending on later traffic.

Right now `AddToQueue` adds the item under `_sync`. It then returns without creating a timer if either `_isFlushing` is set or `_flushTimer` already exists. On the timer side, a tick that finds nothing to write disposes `_flushTimer` and sets it to null, and it does this outside the lock. That leaves two ways to strand an item. An add that arrives during a flush skips timer creation because of `_isFlushing`, so nothing may be left to pick it up. An add that lands between the empty-queue check and the dispose sees a non-null timer and returns, and then the timer is torn down with the item still queued.

I'll drop the `_isFlushing` condition so that only an existing timer stops a new one from being created, and update the summary comment to match. The dispose goes under `_sync` and re-checks both that `_flushTimer` is non-null and that `_queue.Count` is zero. That way an item added in that window keeps the timer alive. The alternative is having the flush re-arm a timer at its end. I'm not taking it, because the race would still sit between the emptiness check and the dispose. I still need to confirm that `_isFlushing` keeps overlapping flushes out once a timer can exist during a flush. A test should enqueue items during a flush and around an empty tick, then assert that all of them are written without any further adds.